Pressing "print draft" (for example on a production order or a work order) and confirming the print prompt without touching it should show the report on screen. Today that does not reliably happen. The prompt also offers Export to every report, although only the database list can use it. Reports whose stored copy count is zero should open the prompt without failing. The prompt's default choices should always lead somewhere sensible.

The prompt builds its choices from a fixed sequence: Screen, Printer, Email, Outlook, Preview and Export. It drops anything in RemoveFromList, and it drops the mail outputs when _showAlsoMailPrint is false. The combo's SetOutputTypes clears Items and refills them but never picks one. A caller who accepts the dialog as it stands probably reads SelectedIndex as -1 instead of the first offered output, so nothing reaches the screen. I'll select index 0 through base.SelectedIndex whenever the list is not empty. That way the first offered type is the default, without going through the overriding setter's mapping. Export should leave the general sequence. The Print_DB_list caller is the one place that wants it, so that caller will pass Printer and Export explicitly through SetOutputTypes. I'm also pointing the Vis value at Screen so that it resolves to the same output type.

Callers set tbNumberOfCopies.Value from a stored NumCopies. With Minimum at 1, a stored zero probably makes the NumericUpDown throw before the dialog even opens. Lowering Minimum to 0 lets it open, and Value still starts at 1 otherwise. The tests should cover two paths: print draft on a work order and on two loaded production orders, each confirmed at the default and each ending in a preview with the right lines. They should also record which items the prompt offers, so that Export's absence is pinned down.